The managed-to-native conversion for SelectFilterCallback, and the matching helpers for other wrapped types, are full of redundant casts. They hide the one cast that actually checks anything. I want these helpers shorter and consistent across wrappers, with the same conversion behaviour and the same exceptions.

Today the helper stores into a `void* temp`, but it first wraps the result of `Module1.bbma` and of `unmanagedSelectFilterCallback()` in an explicit `(void*)` cast. Both calls probably already return pointer types, and in unsafe C# any pointer converts implicitly to `void*`, so those casts add nothing. The else branch also casts `managed` to `global::Autodesk.Max.IImplementable` just to read `Implementation`. I'll drop that cast as well, but first I need to confirm that the parameter's declared type already exposes `Implementation`. If it does not, the shorter form won't compile.

I'll keep the casts that carry meaning. One is to `Implemented` for `bbma`. Another is to `IUnmanagedContainerSelectFilterCallback`, which still throws InvalidCastException for a wrong Implementation. The last is the final cast to `SelectFilterCallback*`. The `IsSubclassOf` test stays strict, so `Implemented` itself still takes the else path. The same cleanup applies to the sibling wrappers: GUP, IKSolver, Mtl, ReferenceTarget, FPInterface and the rest. A test should pin down that both branches return the same pointer as before, and that a mismatched Implementation still throws.